Every hit on an enemy through the remove-health trigger takes off the same fixed damage from Terrence's gun. The trigger's own amount is ignored, so designers cannot make different hits do different damage. Separately, a priest placed in a scene that has no saving manager breaks on start. Both should work.

Right now Trigger_RemoveEnemyHealth.OnTrigger sends "RemoveHealth" with no argument. SpawnBullets.RemoveHealth then subtracts its own damagePerHit, which defaults to 25. That leaves the trigger's amount field unused. I'll pass amount along in the SendMessage call and have RemoveHealth take a float and subtract it. With that, damagePerHit has no purpose and goes. Any other receivers of "RemoveHealth" probably need the new signature, and that still needs a check. In the NPC test I'll set amount to 10 and expect 57, starting from 67.

For the priest, PriestAI's start code subscribes ResetLucius to SavingManager.OnLoaded outside the block that holds the other setup. Pathfinding subscribes ClearPathfinding with no null check. Both dereference a missing instance. I'll move the PriestAI subscription inside that block. I'll also guard the Pathfinding one with a check on SavingManager.GetInstance(). The test should destroy the saving manager, spawn a priest with Rigidbody2D and Pathfinding, step the engine, and assert that no errors are logged.